Running `pend` on a file that was deleted locally, without an explicit "delete:" prefix, fails with "File does not exist" before the tool can work out what to pend. It should instead be recognised as a local delete and pended as one, as the auto-detection does for adds and edits. Truly missing files that are neither pending nor candidates should still be reported as errors.

Right now the per-path validation rejects any path whose operation isn't "delete" when the file is absent from disk. Unprefixed paths go through that same check, so an auto path that was deleted locally errors out early. It never reaches GetPendingChangesWithCandidates, which is the step that could report it as a candidate delete. I'll narrow the early existence check to explicit "add" and "edit" operations, and let auto paths flow on to classification.

That moves the missing-file error further down. In the classification loop, a path that is neither pending nor a candidate and is missing on disk needs its own "File does not exist" result. Otherwise it falls through to the final else branch and gets pended wrongly. The fallback when GetPendingChangesWithCandidates throws needs the same guard: it currently sends every auto path to addPaths, and PendAdd on a missing file makes no sense, so missing ones get the error result instead. A test should check in a file, delete it from disk, and run `pend` with the bare path. It should expect exit code 0 and a result whose Operation is "delete".